The baseball services setup registers the message-bus state providers, cache, localization and other view-model services. It does not wire up a web client for the configured server or a data provider that reads from that server and the local stores. Anything that asks the container for a baseball data provider therefore has nothing to resolve. Wire these in so view models can get baseball data. It should come from the configured server address and use the local database for offline storage.

Right now BaseballServices registers the message-bus filter and panel state providers, the cache view-model configuration and the USA localization service, all with PerContainerLifetime. None of these supply data. The offline baseball data provider needs three things to be resolvable: a Synergy web client, a permanent store factory and a changes store factory. The local database factory is registered elsewhere, with the local data, so I only depend on ILocalDatabaseFactory here and do not create it.

The client is a PelberiaWebClient built from IOfflineConfiguration.SynergyWebClientBaseAddress. The permanent store is BaseballPermanentStoreFactory. The changes store is ChangesStoreFactory with the LiteDb ObjectIdFactory and an IdSelector. I fully qualify ObjectIdFactory because an unqualified name could clash across the new namespaces. I make these singletons: a web client and store factories over one database should be shared, not rebuilt on every resolve.

I register OfflineBaseballDataProvider as a singleton concrete type. IBaseballDataProvider then forwards to that instance instead of being registered with its own implementation. That way consumers of the interface and of the concrete type share one provider and its state. I would not register the interface separately as a second singleton, because that would create a second provider. Several new usings for client, offline and local-storage namespaces are needed.

Worth checking in a test:
- resolving IBaseballDataProvider twice, and resolving OfflineBaseballDataProvider, all return the same instance;
- ISynergyClient resolves without error;
- resolution fails clearly if ILocalDatabaseFactory or IOfflineConfiguration is not registered, since the wiring depends on both.